The Force Permeability type-curve dialog has two problems. When I pick a curve with Nearest Curve and then open Force Permeability, change the value and press Cancel, my chosen curve is not kept: the match is searched again and may land on a different curve, and the X total is not put back. Cancel should restore the match exactly as it was when the dialog opened. Also, the first Apply triggered by moving the permeability spinner does not leave the vertical match at the forced value. Both should behave predictably.

On load the dialog records the stage status, fOffsetY and fTotalY. Cancel compares the current offset and total Y with those values. It writes them back and, if either differs, rebuilds the type curves and calls SearchForClosestCurve before refreshing the plot. It then restores the stage status. Nothing records fTotalX or iClosestCurve, so Cancel cannot restore them. Running a fresh search also discards whatever curve was chosen before the dialog opened. A user who picked curve 2 with the Nearest Curve dialog, opened Force Permeability, moved the value and cancelled can end up on a different curve with a different horizontal match. That is not a cancel.

The fix for Cancel is to capture fTotalX and iClosestCurve next to the other load values and restore all four. The changed check should include them too, so the redraw runs whenever any of them moved. After restoring, the search is the wrong call, because its purpose is to choose a curve and we already know which one we want. CalculateTypeCurveResults on the current graph should recompute the results from the restored curve and totals without searching. A narrower fix that only skips the search would still leave fTotalX wrong, so capturing the extra state is required.

In the apply path the offset is set from fCalculateTypeCurveOffset and fTotalY is cleared. The curves are rebuilt and searched, and only then is iStageStatus for the stage set to 2. The comment explains this as marking the stage only after a validated value has been drawn. The spinner's first Apply, though, does not end with fOffsetY plus fTotalY equal to the forced value. My guess is that SearchForClosestCurve, or something it calls, reads the stage status. While the stage is not yet 2 it may treat Y as free and shift it. Setting the status to 2 before CreateTypeCurves and the search should make that first pass honour the forced Y. I need to confirm that reading of the search code. I also need to check that nothing else depends on the status being set late, because moving it makes the old comment untrue, so the comment goes.

Edge cases to watch. Cancel with nothing changed should still skip the redraw, and it still restores the stage status unconditionally. Cancel after several spinner Applies must return to the load values, not to the most recent Apply. If the dialog opens with no curve selected yet, iClosestCurve is still captured and restored as it was.

The tests should do two things. First, set the spinner to 80 and read fOffsetY plus fTotalY inside the dialog. That sum should equal the negative log10 of the pressure match scaled by 80 over 50, before OK at 50 sets the expected final offset. Second, choose nearest curve 2, snapshot the match, open Force Permeability, change the value and cancel. The test should then assert that the match is unchanged, along with the offset and the forced stage status.